The test files' summaries and comments cite tracker numbers such as "Issue 11 job 14" and "issue 9 item 6". Those references mean nothing to someone reading only the code, and they go stale. The comments should describe what is tested in plain words, and point to other test classes where setup depends on them.

In QuestTests, the class summary opens with "Issue 11 job 14:" before describing feedback quests and the mini-game reward. The seeding comment in the fight test puts "(issue 9 item 6)" after the round range, partway through its range explanation. The neighbouring test classes do the same: CaseTests, StaffTests, ClerkWorkTests, GoodsTests and ReportTests all start with issue numbers. I could swap the numbers for links or a lookup table. But the prose after each prefix already says what the class covers, so dropping the prefix loses nothing.

Where a setup comment uses an issue number to say "this is covered elsewhere", I point to the test class that covers it instead. Buying cases goes to CaseTests and signing goes to StreetTests. In QuestTests only the two references go. The explanation of the seed, why two rows from 2^4 rather than three from 3^5, stays word for word. No code changes, so the tests should behave exactly as before.